The test-built start scene does not nest the start menu like the real one. The Start button sits outside the welcome screen, and the welcome screen sits outside the black background. Leftover UI shows up after starting, so the role assertion has to skip an item. The fixture should match the real hierarchy, so tests check real visibility.

Right now StartScene attaches startButton directly to blackBackground and creates welcomeScreen under the canvas. Because of that, hiding the black background when the game starts does not take the welcome screen with it. Something from the menu probably stays listed by Showing(), which is why GameTests calls Skip(1) before comparing against Surgeon, Nurse and Techinician. I want welcomeScreen as a child of blackBackground and the Start button inside welcomeScreen, so that hiding the menu hides everything in it. That is simpler than adding explicit hide calls for each stray element.

There is a catch. welcomeScreen is set inactive at build time, so a button nested in it can't be clicked until the screen is shown. In ScenarioImporter, the failed-retrieval branch wires startButton to the error pop-up but has to call welcomeScreen.SetActive(true) as well, or the button is unreachable. The success path probably needs a look for the same reason. The test should then assert the exact list of roles showing after clicking Start, with no skipped entry.